The interop bindings for the native proxy, filtering and utility libraries now use the names the native libraries actually export, so this utilities class no longer builds. Its wrappers still call the old managed names for certificate/key validation, rule validation, TLD+1 lookup, TLS version to text, allowlist rule generation and parsing, certificate subject reading, the WARP DNS workaround toggle and the deliberate native crash. The class should compile and behave exactly as before against the current bindings, without changing the public surface that the rest of the app calls.

This class is a thin managed layer over three native binding classes: AGWinProxyUtilsApi, AGNFApi and AGWinProxyServerApi. Most public methods marshal their inputs, call one native function, turn the returned pointer into a string or bool, and in some cases free memory in a finally block. For example, GetTld1Domain copies the host to unmanaged memory and frees that copy itself. GenerateAllowlistRule's comment says the native string is released with agc_free after it is copied. None of that logic is wrong. Only the names it calls are out of date. The binding declarations have been renamed to match the native exports, for example AGProxyUtils_validateCACertAndKey, AGProxyUtils_isRuleValid, AGProxyUtils_getTld1Domain, AGNFHandlerSetWarpDnsWorkaround and cyvinix_invoke_crash. Every call site here still uses the old snake_case names, such as agpu_get_tld_1_domain and agp_crash.

One alternative the code suggests is to keep the old managed names and point them at the new symbols with an EntryPoint setting on the imports. I'm not doing that, because the declarations have already been renamed, so the old identifiers no longer exist to reference. Putting aliases back would also leave two naming schemes for the same function and make the bindings harder to match against the native headers. Adding wrapper methods with the old names would have the same drawback. The simplest consistent fix is to call the declarations by their current names.

The mapping is one to one, but some names change wording as well as case, so I need to match each call by meaning, not by pattern. agpu_generate_allowlist_rule becomes AGProxyUtils_basicWhitelistRuleWithDomain. agpu_get_allowlist_rule_domain becomes AGProxyUtils_getWhitelistRuleDomain. agpu_get_tls_version_code_as_string becomes AGProxyUtils_tlsVersionCodeToString. agpu_read_subject_from_pem becomes AGProxyUtils_certSubjectFromPem. I still need to confirm in the binding class that the argument and return types of these renamed declarations are unchanged: a string or IntPtr in, and an IntPtr, bool or void out. Otherwise the unchanged marshalling around each call could be wrong. I also still need to check whether the free/no-free rules stated in the comments hold for the renamed functions. I'm keeping those comments as they are.

Two call sites use nameof on a native function, so their visible text changes along with the rename. InvokeNativeCrash logs through Logger.InfoBeforeCall with nameof the crash function. The certificate subject reader throws InvalidOperationException built from nameof the subject function plus " invocation failed". After the update, the log line and the exception message will carry the new identifiers. That is the right outcome, since they name what was actually called. Any test or log check that matches the old text will need updating.

Other files are being brought in line at the same time. The connection-killing code is becoming NetworkAddressChangedNotifier and now imports logging, process, string and registry helpers from a different utilities namespace. Those changes are separate, but they mean the build only comes back together once every consumer uses the current names. I should search the project for any other remaining references to the old native identifiers.

For tests, compiling is the first check. Renamed P/Invoke entry points only fail at the first call, with EntryPointNotFoundException. So each wrapper should be run at least once against the real native libraries: rule validity on a known good and a known bad rule, TLD+1 for a subdomain, TLS version text for a known code, and an allowlist rule round-trip. Generating the rule for a domain and then reading the domain back should return that domain. I'd also pin down that a null PEM subject result throws with the new function name in the message. The crash invocation itself should stay out of automated runs.